An engineer (and probably other crew with night checks) will not confidently vote to freeze a seat that its own night investigation proved gnosia. This is worst when that seat claims a role. Suspicion comes only from distrust, and claimed roles add extra risk, so a proven gnosia can look risky to vote for. The character should treat its own proof as certain and see no risk in voting there.

Suspicion(gd, cid, tgt) returns a result from a known role when cid has one. Otherwise it falls back to 1 minus GetInsideTrust. It never looks at cid's own i_rate table, even though that table carries what the night checks found. So when the engineer's check proves a seat gnosia, its suspicion can stay well below 1. The voting risk is 1 minus suspicion. On top of that, the risk function adds 0.2 whenever the target's p_yaku is neither villager nor unknown. A proven gnosia who claims seer therefore ends up with a clearly non-zero risk.

My fix is to have Suspicion return 1.0 when i_rate[tgt] is at least 1.0. That check goes after the known-role branch, so real role knowledge still decides first. I will also add the claimed-role bonus only when the risk is already above zero. Certainty should not be undone by a flat penalty, and this also covers the known-gnosia case from the role branch. A test should build a crew, mark seat 2 as jinro in the engineer's knowTable, give seat 2 a seer claim, run MakeRate, and check that GetTohyoRisk(1, 2) is exactly 0.